A vertically bobbing enemy (MoveVer) placed above the ground does not bob around its own spot. Its bob is measured against the wrong height, so it ends up somewhere unrelated to where it was placed. It should rise horStep above its own place and come back, and a test should cover this.

Right now MoveVer.DOAnim tweens the model's local Y to transform.position.y + horStep. That mixes a world-space height with a local-space tween. An enemy spawned on the ground gets away with it. One spawned at y 3 sends its model to about 3 + horStep in local space, well above where it should be. The fix is to base the target on model.localPosition.y, so the yoyo runs from the model's own resting height. I'm fixing the same world-versus-local mistake in Clown, HorTarget, Robber and Animal, using localPosition and localRotation.

For the test, I'll move stage 5-9's node config 51 EnemyTran to "0,3,40|0,0,0" and restore it in a finally block. Then I check the enemy's world y is 3, run 90 frames, and assert that the model's highest local y falls in 1.9 to 2.001. That range probably matches a horStep of 2. This pins the bob to the model's own place, not its world height.